When a scale's ChaveCripto is set, the value is only stored on the scale. A MensagemPTOL protocol object already attached to that scale never receives it, so the link keeps running with a missing or stale key. The scale's key should reach that protocol object whenever it is assigned, just as the address and format do.

Also, every call to GeraLogComunicacao has to name a log category. Callers should be able to leave it out and get the Prix Rede Fast scale-functions category.

Today ChaveCripto is a plain auto-property, so assigning it changes nothing outside the scale object. The link cipher in MensagemPTOL gets its address and format from Codigo and Transceptor, but has no path to the key. I'll turn ChaveCripto into a property backed by a field. Its setter stores the value and, when ProtocoloComunicacao is a MensagemPTOL, also writes it to that object's Chave. The `is` check also covers a null or non-PTOL protocol: the value is simply kept and nothing is thrown.

This only works when the key is assigned after the protocol. I still need to check whether the ProtocoloComunicacao setter passes on the stored key when a protocol is attached later; otherwise the result depends on assignment order. In Dispose I'll go through the ProtocoloComunicacao property instead of the _protocoloComunicacao field. That way any logic in the property's accessors also runs on teardown, though whether it does anything useful there also needs a look. Separately, categoriaLogAplicacao on GeraLogComunicacao gets FuncoesBalancaPrixRedeFast as its default, and explicit arguments keep working.

Tests should cover four cases. Setting ChaveCripto with a MensagemPTOL attached updates its Chave. Setting it with no protocol or a different protocol just stores the value. Dispose leaves ProtocoloComunicacao null. A GeraLogComunicacao call without a category logs under FuncoesBalancaPrixRedeFast.